FirstDateOfWeekISO8601 returns the wrong start date for an ISO week. For 2019 week 1 it gives Friday 2018-12-28, and for 2021 week 1 it gives Friday 2021-01-01. ISO 8601 weeks begin on a Monday, so any week-based date range built on this is skewed. It should return the Monday of the requested week.

The method finds the first Thursday of the year and takes weekOfYear as weekNum. When cal is 1 it lowers weekNum by one, so week 1 maps to weekNum 0. It then steps weekNum whole weeks from that Thursday and subtracts 6 days. Thursday minus 6 lands on the previous Friday, which is never an ISO week start. The Thursday anchor and the week stepping are sound. Only the final offset is wrong: the Monday of a Thursday's week is 3 days earlier. So I change the offset to -3 and correct the comment above the cal check, which repeats the "firstThursday - 6 days" claim. I leave the rest of the calculation alone and do not rework it around DayOfWeek.

The tests need new expected values that pin both cases of where January 1 falls. For 2019, January 1 is a Tuesday and the first Thursday is January 3, so week 1 must start Monday 2018-12-31 in the prior calendar year. For 2021, January 1 is a Friday and Thursday December 31 belongs to the previous year's last week, so week 1 must start Monday 2021-01-04. The test comment that says "Jan 3 - 6 days" must also become "Jan 3 - 3 days".